The Kinect/mouse input component has two problems. Each user's starting pointer position at startup does not end up in the field that dragging code reads, so it should start at the screen centre. The skeleton update also queries a user index that is not being tracked.

At startup the loop that creates each KinectUser writes the screen-centre world point, 10 units deep, into `position`. But consumers such as SL_DragIon read `users[0].worldPosition`. The intended starting point probably never reaches them, and `worldPosition` keeps its default until input arrives. The fix is to write the initial point into `worldPosition`, the field everything else reads. Keeping two fields in sync would be more fragile.

In the skeleton update, the guard is `kinect2Sensor.GetUsersCount() >= user`. That is off by one. When the count equals the index, for example user 0 with nobody tracked, it still calls GetUserIdByIndex(user) and then reads joint positions for a user that does not exist. Changing the check to a strict `>` means only indices below the tracked count are queried. Otherwise the freshly created empty skeletons stay as they are.

A test should set `worldPosition` on a user and check that a dragged object follows it on the x axis. It should also check that the object stops following after release. Another test should show that with zero tracked users, user 0's skeleton is left untouched.